An Android time sync setting that has no time zone cannot be read back from stored data. Its packed command code is the one right after the time sync command, so the lookup finds no type and fails with an uncaught exception. Such settings should round-trip like any other setting.

Right now the deserializer takes each command code and finds the setting type by matching it against MobiScanSettingCommandIndex. When nothing matches, FirstOrDefault gives null, and the MsSettingsSerializer lookup then throws ArgumentNullException, which the SerializationException handler does not catch. A time sync setting with a time zone is packed under its own command. One without a time zone, which is an NTP setting, is packed under the next command. That next code is in neither table, so the lookup fails. I will widen the predicate so that TimeSyncSettingsAndroid also matches when its index value plus one equals the code. I am not adding a second entry to the index, because that would have the serializer treating two types as one.

The Android time sync deserializer has to change along with this. It currently decompresses with the MobiControl command and fills MobiControlSettingsAndroid fields. It should read the leading two-character command and decompress with that. It should also pick between the time zone fields (TimeZoneId, TimeZoneDisplayName) and the server fields (DefaultServer, SecondaryServer). No user defines are packed, so none come back. The tests should round-trip both cases: one setting with a time zone id and display name, and one with two NTP servers.